The home page should load the first channel, with the focus list, on its own, and bring every other channel in a second step after it. It should also send the display pingback once the page has loaded, and again after the user scrolls the list. Statistics for the home list depend on both of these working.

Today the first home page request asks for channels "1,2,7,4" and the second asks for the rest. I want the first step to carry only channel 1 and the second step to carry 2, 7, 4 and then the remaining ids, in the same order as before. The area numbering of albums should follow from this: channel 1's albums sit in area 1, and the next channels start from area 2. After `GetMainPageData(2)` the code calls `InitStartHeight` and sends the offset 0 pingback. However, the scroll viewer hook-up and the heights used for display statistics probably need the finished layout. I would rather set these up right at that point than rely on wherever they are set now. The heights are the first channel's title button, its first album button plus its bottom margin, and the window height. The other setup code still needs a look for overlap.

Getting the heights this way means the first channel's buttons must already be in the visual tree. The scroll viewer and scroll bar handlers must be attached only once, even if the setup runs again, so I guard on `scrollChannel` being null. Two tests should pin this down. One checks that the first channel has id 1 and that the second channel's first album is in area 2. The other checks that the display pingback count rises after tapping through to the home page, and rises again after scrolling `MainPageHub`.